The property-provider class in KobraProviderManager exposes OnPropertyChanged and OnPropertyRemoved only as callable methods, so .NET callers cannot subscribe to property-change or removal notifications from the native server with ordinary C# event handlers. The provider manager class also gives callers no way to ask whether it is initialised. Callers should be able to attach handlers to OnPropertyChanged and OnPropertyRemoved, and to read an IsInitialised flag on the manager.

Today the class that implements the source interface IKobraPropertyProviderEvents declares OnPropertyChanged and OnPropertyRemoved as public virtual extern methods, dispatched by the source interface definition. That leaves no event to subscribe to. C# will not let a class declare a public event and a public method with the same name, and I want the events to keep those names. So I am making the two methods explicit implementations of IKobraPropertyProviderEvents, which keeps COM dispatch through the interface intact. Beside them I am adding public virtual extern events of the same names, typed with the IKobraPropertyProviderEvents_On…EventHandler delegates. Renaming the events instead would break the naming that callers of a type library import expect. The add and remove calls should end up in IKobraPropertyProviderEvents_EventProvider, which is written in the other half of the event provider. I still need to check that the class declares the _Event interface and the matching ComSourceInterfaces wiring so this routing actually happens.

For the manager class I am adding a read-only IsInitialised getter marked InternalCall. It gets no DispId, because its place in IKobraProviderManager is not known. The interface needs the matching member, and the placeholder GUIDs have to be replaced with the type library's before any of this is used against the server. A test should pin down three things: attaching and detaching a handler goes through the event provider, calls made through the interface still reach the explicit methods, and Finalize on the event provider does nothing when no handler was ever attached.